The exporter refers to the masterbatch member of the FORMULATION_TYPE enum by its old spelling, MasterBatch, and that member is being renamed to Masterbatch so the enum's naming is consistent. The exporter must keep compiling and keep selecting the masterbatch formulation type exactly as it does now.

The exporter uses the enum member in two places. In the batch-calculation block it sets formulationParameter.FormulationType to weight, then volume, then masterbatch before each CalculateBatch call. Further down it checks formulationType against the masterbatch value, and when they differ it sets ft.FormulationType to masterbatch and calculates phMb from the physical recipe. Once the enum member becomes Masterbatch, all three references stop compiling. The fix is to point all three uses at the new name. Nothing else in the logic needs to change.

I'm not adding an alias or leaving the old member behind, because that would keep the inconsistent spelling around. The properties ft.MasterBatch_Production and the surrounding identifiers are separate names, and I'll leave them as they are. Other files that use the enum probably need the same rename, so I'll search the whole solution. A test should confirm that the masterbatch branch still runs when formulationType is not masterbatch, and that the cast integer value is unchanged.